In AccessoryUtil, two helpers use local variables with generic names. ToGearNames collects into "list", and IsShopReady keeps the found shop object in "transform", which reads like the inherited Component property of the same name. This makes both methods harder to read and review. The locals should get descriptive names. Behaviour must stay exactly the same, including the "CL" stripping and the cached shop lookup.

ToGearNames walks accessoriesList.AccessoryList with an explicit enumerator. It adds each accessory name, with every "CL" occurrence removed, to a local called list and returns that list. IsShopReady looks under GameController.sInstance.AmuseBox for a child named after ItemList.ACCESSORYSHOP, but only when m_TargetAmuse is still null. If the child exists, it caches that child's AmuseBuildingManager and ObjectManager. The result is held in a local named transform. In a static class that name does not clash with anything, but it reads like the Component property, so a reader has to stop and check. The fix is purely naming: gearNames for the collected names and shopTransform for the found child.

I am leaving the structure alone. Rewriting the manual enumerator as a foreach or a LINQ Select is tempting, but it widens the change and risks subtle differences. The Replace call that strips "CL" anywhere in the name stays as it is, because the comment documents that behaviour. The null check and the retry-on-next-call caching also stay unchanged. Both variables are method-local, so nothing else in the project needs updating. Existing tests, if there are any, should still pass unchanged. Worth pinning down: names containing "CL" in the middle lose that text too, and a missing shop object leaves the cache null so a later call can find it.